When the assistant proposes a trip change, the blocker shown on the ask and the check applied when the user agrees come from the day-before change rules. Assistant-proposed changes need their own blocker check, applied the same way when the ask is built and when the user agrees.

Today both assistant paths in TripService call DayBeforeBlockerAsync. When the ask is built, it runs only if the trip still exists; a deleted trip gets the fixed text "The booking is gone." instead. When the user agrees, a non-empty blocker is lowercased at its first letter, stripped of trailing dots and fitted into "Can't agree now: …". The problem is that the rule deciding whether an assistant change is blocked is tied to the day-before check. I could widen DayBeforeBlockerAsync itself. But other callers probably rely on its day-before meaning, so I'd rather give assistant changes their own blocker with the same signature (db, trip, data, now, ct) and switch both call sites to it.

The null-trip text and the sentence fitting stay as they are. The IsNullOrEmpty guard still protects the blocked[0] and blocked[1..] indexing. I still need to check which other callers of DayBeforeBlockerAsync remain and what the new check should cover beyond it. A test should pin down that the ask and the agree path report the same blocker for a given trip and time, and that a deleted trip still yields "The booking is gone."